The amount-scaling routine is hard to follow. Its locals are single letters, and the bare number 100 stands for two different things: the item amount cap and the percent/hundredths base. Please make it readable, with clear names and the cap expressed as a named loot limit, while keeping the results, rolls and overflow behaviour exactly as they are.

Today the method returns an amount of zero or less unchanged and caps anything at 100 or above. Otherwise it computes a as the number of levels past the first and b as amount times (100 + a × clamped percent) in hundredths. It then takes c as b / 100 capped at 100, and d as the remainder out of 100. A dice roll against d / 100 can add one more item while c is below 100. I am renaming these to extraLevels, hundredths, scaled and remainder. I am also replacing only the literals that mean the amount cap with LootMath.AmountCap. I still need to check that this constant exists and equals 100. The divisor 100L, the 100L base and the percent clamp to 100 keep their literals, because they are hundredths and percent, not the cap. Merging the two meanings under one name would mislead readers.

I can drop the explicit (long) cast on amount, because multiplying an int by a long expression already promotes it. The arithmetic stays in long. A test should pin down that level 3, amount 3, percent 50 gives exactly 6. It should also check that amounts at or above the cap return the cap, that nothing is added at the cap, and that the dice is compared only when the remainder is positive.